The interop layer has no managed definitions for the credential serialization that passes between LogonUI, the providers and LSA, or for a tile's field descriptor. Provider code needs both with a native-matching layout to build tiles and hand serialized credentials over.

Right now this interop file ends after _RemotableHandle, so nothing here describes the serialization struct or the field descriptor. The credential interfaces being written alongside, such as ICredentialProviderCredential2 and its events interface, will need these structs to describe fields and return a logon buffer. The layout has to match the native headers exactly. I'm using sequential layout with Pack = 4, the same style as the existing structs. The serialization carries the auth package, the provider CLSID, a byte count and a raw IntPtr to the buffer. I keep the buffer as an IntPtr and don't marshal it as an array, because ownership passes to whoever receives it and the caller has to allocate it with the COM allocator.

For the field descriptor, I marshal pszLabel as LPWStr. It needs _CREDENTIAL_PROVIDER_FIELD_TYPE, which probably already exists or needs a look. Tests should check the field offsets and the struct size on both bitnesses, because pointer width changes how big rgbSerialization is.